When auto-tagging finds a company label whose dimension entry already exists, that entry is added to the dimension list a second time. This produces duplicates. The entry also lacks its row index, table size, notes-column flag, notes text and label cell. Each entry should appear once and carry full cell and table context for later steps.

In the company-label match branch, `dimensionData` either comes from an earlier lookup or is null. When it is null, a new `DimensionDataAutoTag` is created. The code then sets `PrimaryTag` and `PrimaryLabel` and always calls `listDimensionData.Add`. So an entry that was reused from the list gets appended again, and the same object shows up twice, which the existing comment already admits. The fix is to add only at creation time, inside the null check, so the reused object is updated in place. The other option, checking `Contains` before adding, would work too, but it is indirect and does a linear scan.

While I'm here, I'll also fill in the context fields. `DataRowIndex` comes from `cell.Row`. `TableColCount` and `TableRowCount` come from `selectedTable`. `IsNoteColumnExist` comes from `isNotesColExist`, and `LabelCell` is the cell itself. `NotesData` starts as an empty string, so downstream code probably can rely on it not being null. I still need to check that these properties exist on the class. A test should cover a reused entry and confirm the list count stays the same while its fields are refreshed. It should also cover a new entry and confirm it is added exactly once.